In the combine tab, tapping the first slot's icon empties only that slot. The second soldier stays selected, so picking a new first soldier can pair two soldiers of different ranks. Tapping the first slot should empty both slots, matching how the list behaves, so a mismatched pair is never sent.

IconDelegate switches on the tapped icon's name. For "Icon0" it sets SelectPK[0] to 0. For "Icon1" it sets SelectPK[1] to 0. Clearing only the first slot leaves the second soldier in place. Say two rank 1 soldiers fill both slots and the user taps Icon0, then picks a rank 2 soldier. That rank 2 soldier now sits next to the leftover rank 1 soldier. The second slot was chosen to match the first, so once the first is cleared the second has nothing valid to pair with. The doc comment says only that tapping a slot icon empties that slot. The fix is to clear SelectPK[1] as well in the "Icon0" case, which brings the icon in line with the list. The "Icon1" case stays as it is.

The test should fill both slots with two rank 1 soldiers and tap Icon0. Then it picks a rank 2 soldier and presses the combine button. The button should show the popup asking for a second soldier (string 926), not go ahead with a mixed pair. The doc comment on IconDelegate needs a note that the first icon now empties the second slot too.